The generated C# binding code for the preference center library is full of redundant casts. Handles are read through explicit casts such as ((global::Java.Lang.Object) status).Handle, constructors pass ((object) this).GetType(), and BuildConfig constants carry casts like (string) "release" and (bool) false. None of these casts changes behavior, but they make the bindings noisy, hard to review and inconsistent with spots that already use the plain form. I want the bindings reduced to the simpler, idiomatic form everywhere, with exactly the same JNI calls, signatures and semantics as today.

At the moment, most bound constructors and methods in this file build their JniArgumentValue array by reading an argument's Handle through an explicit cast to global::Java.Lang.Object. StartCreateInstance is then given ((object) this).GetType(). This pattern shows up in the DefaultConstructorMarker constructors and in the NotificationOptIn constructor and copy method, which take a Status. It also shows up in the evaluate overloads that take a Condition State, and the static evaluate also takes a java List. Other files repeat it. There the Handle check reads ((global::Java.Lang.Object) this).Handle and the BuildConfig constants carry casts that restate their own types.

The casts add nothing. Those parameter types probably already derive from Java.Lang.Object or expose Handle directly, so member access resolves to the same property without the cast. GetType() on this is the same call as the one through object, since GetType is non-virtual. The constant casts are identity conversions. One UI listener implementor already calls plain GetType() while still casting for Handle, so the style is mixed even inside one file. The plan is to use the plain form everywhere: status.Handle, state.Handle, _constructor_marker.Handle, GetType() and Handle.

I could also route the handle lookups through a helper such as JNIEnv.ToLocalJniHandle, or compare against a shared null-handle expression. That would change which calls are made and could affect reference lifetimes, though, and this is meant to be a purely cosmetic change. I am keeping the null-conditional shape the same, x == null ? IntPtr.Zero : x.Handle, so a null argument still passes IntPtr.Zero. Every JNI signature string and every __id stays byte-for-byte identical.

The one case that needs care is a parameter type that declares its own Handle member, or one that only gets Handle through explicit interface implementation. If a bound interface type implemented IJavaObject.Handle explicitly, dropping the cast would fail to compile. If some type hid Handle with a new member, dropping it would silently pick a different property. I still need to check the declared types of _constructor_marker, status and state. I believe they are concrete Java.Lang.Object subclasses, and in that case the plain form binds to the same inherited Handle. For the interface-typed parameters in the listener files the same check applies. GetType() cannot be hidden in a way that matters here.

The same cleanup has to reach every generated file in the binding, not just this one. That means the BuildConfig constants and constructors, the data classes that take string pairs and triples, and the UI listener implementor's CallBooleanMethod call and its marker constructor. Whatever produces these bindings should emit the simplified form too. Otherwise the next regeneration brings the casts back. That part still needs a look.

Testing is mostly a matter of building the project. It should compile with no new warnings. The public API surface should be unchanged, and the BuildConfig constant values should be identical. A runtime check worth keeping would construct NotificationOptIn with a non-null Status and with null, call copy, and call evaluate with a State. Each call should reach the Java side with the right handle, and passing null should still send IntPtr.Zero rather than throw.